Throughout the settings and storage code, every call that encrypts or decrypts the per-user files repeats the full namespace path for both the protection class and its scope enum. That makes already long one-line load and save methods hard to read and review, and the installer code has the same clutter with registry calls. I want these calls to read in their short form, consistent across the project, with behaviour left exactly as it is: files written before must still open, and everything stays bound to the current Windows user.

Right now each place that touches a protected file spells out System.Security.Cryptography.ProtectedData and System.Security.Cryptography.DataProtectionScope in full. That happens in the settings load and save (the file behind F, holding code, me, etag, the main window rect, fill, showpw and lock), in the key load and SaveKeys for KeyFile, and in Ops, SaveOps, Pending, SavePending, Made and SaveMade. Several of those are single-line try blocks that pull JSON through the serializer J, and with both qualifiers in place they run far past a readable width. Nothing is wrong functionally; the need is readability and consistency with the installer code, which I am cleaning up the same way for Microsoft.Win32.Registry.

The fix is to shorten every call to ProtectedData.Protect and ProtectedData.Unprotect with DataProtectionScope.CurrentUser, and make sure the file imports System.Security.Cryptography at the top. That using directive is the one thing beyond these call sites that has to change; I need to check whether it is already there, and add it if not, or the file stops compiling. The same goes for a Microsoft.Win32 import in the installer file.

I considered going further, since the code practically asks for it: the same Unprotect-then-UTF8-decode-then-deserialize pattern and its mirror on save appear for ops, pending and made, so a small pair of helpers would remove most of the repetition. I am holding back on that here. A helper changes the shape of the methods and where exceptions are caught, and each of these currently swallows failures in its own way — the readers fall back to an empty list, the settings loader leaves defaults, the key loader returns false, while SaveKeys lets exceptions escape. Keeping this a pure rename means there is nothing to reason about beyond name resolution.

The edge case that actually matters is name resolution itself. Once the names are unqualified, the compiler looks in the PrileNix namespace and its other imports first. If anything in the project, or in another imported namespace, declares its own ProtectedData or DataProtectionScope, the short names either bind to the wrong type or become ambiguous. I need to search the project for those identifiers before relying on them. Everything else stays identical by construction: the entropy argument is still null, the scope is still CurrentUser, the encodings are unchanged, and the 80-byte length check on the key blob stays as it is, so files already on disk decrypt exactly as before.

Beyond the using directive, nothing else should need to move. The assembly reference that provides ProtectedData is untouched, and callers of these methods see the same signatures and return values. I should also grep for any remaining fully qualified occurrences elsewhere in this file, so the style ends up uniform rather than half-converted.

For verification, the primary check is that the project builds without ambiguity errors. Beyond that, I want a round trip to be pinned down: write settings, keys, ops, pending and made entries with the current build, then read them back with the updated build and confirm the values match, including a settings value containing '=' and the key file still yielding its salt, encryption and MAC parts. A missing or corrupt file should still produce defaults, an empty list, or false, exactly as now.